The rewind self-tests, "save the last 5 seconds and keep recording" and the tray-menu rewind option, no longer fit the rest of the self-test suite. They take the gallery window as their context and query the library through calls and item fields it probably no longer offers, and they lean on a comparison helper that has no home next to them. The suite should build again, and these two checks should run against the same shared run context and the same library search as the other tests. They must still find the newest roughly 5-second .mp4 after a rewind save.

Today both `SaveAndKeepRecordingAsync` and `TrayOptionTest` are public statics that take a `GalleryWindow` named `gbr` and read `gbr.library` and `gbr.svc` from it. To find the new clip they call `gbr.library.SearchAll("")`, narrow the result to `ClipItem` and sort by `Recorded`. Everything else in the check depends on that item. The clip length comes from `MediaClip.CreateFromFileAsync(...).OriginalDuration` and must fall between 3.5 and 6.5 seconds. The returned message names the video title and whether screen memory is running again.

The surrounding suite is being moved onto a shared context object. Other helpers are switching from `ModeRun` to `Ctx`, and the hold tests now live inside a nested `HoldScene`. Elsewhere the library is queried with `Search("", 500, ...)` and items are ordered by `CapturedAt`, as in `NewestVideo`. So the `SearchAll`/`ClipItem`/`Recorded` path is probably out of step with the current library API. Swapping `GalleryWindow` for `RunState` keeps the members these tests touch (`library`, `svc`) under the same names, so the bodies barely change. I am also dropping `public`. I expect these are only called from inside `SelfTestAll`, though I still need to check the callers.

For the lookup I use `library.Search("", 500)` with no kind filter, keep only paths ending in ".mp4", and take the one with the latest `CapturedAt`. I could instead reuse `NewestVideo`. But it is keyed to a video count and takes a `Ctx`, and the first test deliberately has a branch for when no videos existed yet. A local query is clearer.

The `Compare` call needs a definition near these tests. I am giving it a small private one. It returns the candidate only when it is non-null and the "video"/"newest" search list holds an item with the same `Path`, and null otherwise. That lets `Until` keep polling for up to 15000 ms until the index lists the file as a video, not just as a file on disk.

There are edge cases. The search is capped at 500. If the library is larger and the search does not return newest-first, a fresh clip could fall outside the window. I think that is acceptable for a test library, but I will mention it. Path matching compares by exact string, so any case or separator differences between the two search calls would make `Compare` fail. Since both come from the same library, that should be fine. When `videos == 0`, the first test skips `Compare` and accepts any newest .mp4. That behaviour stays as it is.

Beyond this file, the callers of these two methods must pass the run context instead of the gallery window. The sibling files' renames, such as `ToggleBox`, `ReadyChooser` and the `SaveFileHook` argument order, need to land together so the suite compiles as one. The test itself should still confirm the same things as before. A rewind save must produce a new .mp4 between 3.5 and 6.5 seconds long that shows up in the newest-video search. Screen memory must be running again afterwards. The tray menu item text must contain "5 seconds".